The test subclasses in SubclassTests override OnFeedEncoder with the placeholder parameter names p0, p1 and p2. That makes the tests hard to read and out of step with the descriptive names used by the neighbouring OnDrainDecoder override. The parameters should carry meaningful names that say what they are.

Two test subclasses override OnFeedEncoder (MediaCodec, MediaCodecBuffers, long). Both name the parameters p0, p1 and p2. One forwards p1 and p2 to engine!.FeedEncoder, and the other just returns false. Right above them, OnDrainDecoder uses readable names such as decoder, bufferIndex, bufferData and presentationTimeUs. The opaque names hide that the long argument is a timeout in microseconds. I'll rename the parameters to encoder, encoderBuffers and timeoutUs, which match the types and follow the "Us" suffix convention already used for presentationTimeUs.

This is purely a rename. C# overrides don't have to match the base method's parameter names, so the signatures, types and return values stay as they are. The forwarding call keeps passing the same two arguments in the same order, just under the new names. If any callers use named arguments against the base method's names, that needs a quick look, but inside these overrides nothing else has to change. No new test is needed, since the existing tests should behave exactly as before.